Two extension helpers misbehave. SwapToFront and SwapToBack pick whatever Panel they find anywhere above the element, so a control nested inside a Border or other non-panel wrapper has its z-order compared against the wrong siblings. When there is no panel at all, they crash. They should only reorder within the element's direct panel parent and leave the element unchanged otherwise. Separately, inserting a routed handler at a given position silently drops the "handled events too" setting from the existing handlers it re-adds, so some handlers stop firing once an event is marked handled.

SwapToFront and SwapToBack call FindRecursiveParent<Panel>(element), which walks visual or logical parents until it finds any Panel. The z-index only matters among children of the element's own parent, so a distant panel produces a meaningless sort. If nothing is found, the code dereferences null on Children. I'll pass maxRecursion: 0 so only the direct parent counts. I need to check that 0 means "direct parent only" in FindRecursiveParent's contract. If the result is null, I return Panel.GetZIndex(element), which reports the current value and changes nothing. I'd rather do that than throw, because callers use the return value as the resulting z-index. Both methods need the same guard. Once the panel is the real parent, it contains the element, so children.First() has something to return.

In the handler-insertion code, every existing handler is removed and re-added so the new one lands at the requested position. The re-add uses the two-argument AddHandler, which registers without handledEventsToo. Any handler originally registered with InvokeHandledEventsToo true loses that flag. I'll record the flag from each RoutedEventHandlerInfo in a list kept parallel to items. The new action gets false at the same clamped position, matching the previous behaviour for it. The re-add loop then passes each recorded flag to the three-argument AddHandler. Keeping a separate list avoids changing how items holds plain delegates.

Tests should cover several cases. SwapToFront on an element inside a non-panel wrapper inside a Panel should return the current z-index and change nothing. An element with no parent should not throw. A direct child should still be raised above or pushed below its siblings. For handlers, one registered with handledEventsToo true should still fire for a handled event after another handler is inserted in front of it, and the order should be as requested.